When product serial numbers and the FBR option are both enabled, reopening a saved bill in the POS form fails to load its detail lines. The query asks for a column spelled "Descripiton", which is probably not a column in Sales_Detail. Those bills should load with their product descriptions.

In FrmPOS, the branch taken when both pro_sno and ufbr are true builds a SELECT against Sales_Detail filtered by @B_No and ordered by SN. It lists [Descripiton], which looks like a misspelling of [Description]. If the table's column is spelled correctly, the query probably throws an invalid-column error, or returns nothing, whenever a bill is loaded in that mode. The other branches are unaffected because they never select a description column.

The fix is to correct the spelling in this SQL string. Renaming the database column to match the typo would break any other code that already uses the correct name. I still need to check the Sales_Detail schema to confirm the real column name. I should also search the project for other uses of "Descripiton", such as insert statements or grid column bindings, that need the same correction. The column order must stay the same, because the grid probably maps result columns by position. A test should save and reload a bill with both flags on and confirm its description values appear.